The comments on IsTjoinNeededForTwithGap describe the opposite of what it decides. They say it returns true for sheathing-like layers, and they call one branch unreachable when it is actually how Frame, WoodLog and secondary frame layers get a true result. Anyone reading or changing the T-with-gap join logic is misled. The documentation needs to match the behaviour.

The summary says the method returns true when currentWallsLayer is sheathing, paneling, siding or OtherMaterial and is reached first. An inline note says the branch checking isMatchesCurrentLayer, IsTJoinAllowedWithoutSplits and IsSecomdaryFrame can never run. Reading the walk loop again, that is wrong. A matching layer that is sheathing-like returns false earlier. A matching layer that is not sheathing-like reaches that branch, and only Frame, WoodLog and secondary frame layers go on to return true. So the method is true when the current layer is one of those frame kinds and is the first layer in walk order that is not sheathing-like. It is false for a sheathing-like layer, for the exceptions, and for a layer the walk never reaches.

I am rewriting only the comments and leaving the logic alone. The code's behaviour seems to be what callers rely on, and only the explanation is stale. Deleting the "unreachable" branch to match the old comment would change join results. A test could pin this down. It should give true for a Frame layer that comes right after sheathing, and false for a sheathing layer and for a layer that is never reached.